The host program takes a scene number on its command line, so anyone can skip the start menu and its demo check. The program should always open at the start menu. Tests and tries still need to open a given scene, including the Peer test device.

Today Program.Main accepts a bare number as the scene to load. Peer uses this: it starts "dotnet host.dll" plus a scene, with a prefs file holding its player name. If host stops taking a scene, Peer can no longer open the table or the online scenes. So the scene choice moves out of host into a separate launcher, try.dll. Its Try.Main calls Program.Run with the parsed scene and the remaining arguments. Host's Main will call Run(0, args), so it always loads scene 0, and it rejects any argument other than --prefs with a usage message.

Peer only needs to point at try.dll instead of host.dll. The argument shape stays the same: the scene, and no settings. Try parses args[0] as an int, so the scene must come first, as it already does in Peer. The summary comment should also say that Peer is opened through the launcher. A test should check that a Peer still reaches its scene and takes typed lines. It should also check that host, given a bare scene number, exits with 1 and does not open that scene.